The camera_HOME menu camera script is hard to read. Its FixedUpdate is full of redundant casts to UnityEngine.Component, a throwaway temporary, and a negated "not less than" comparison. It should read as plain C# that a maintainer can follow at a glance, and behaviour must stay exactly the same.

Right now FixedUpdate reads transform.position.z through a cast to UnityEngine.Component, adds speed into a separate newZ, copies position, writes z back and assigns it. It then tests !(z < level_size) before resetting z to 0. The casts are redundant because a MonoBehaviour already exposes transform. Because position is a struct, I still have to copy it, change z and assign it back, but I can do that with a single += on the copy. The negated test becomes z >= level_size. For plain floats that is the same condition. The only difference would be with NaN, which I don't expect here.

Other scripts such as rigidbody_object, item_powerup and _GUI_AdBox get the same cleanup, so the style stays consistent. A test should check two things. First, each FixedUpdate advances z by speed. Second, z snaps to 0 once it reaches or passes level_size, including exactly at the boundary.